When a trial player chooses to quit, the game exits right after the buy offer starts, so the player never gets a real chance to see it or act on it. Trial players should get a proper purchase screen before leaving, while full-version players still exit straight away.

In the exit handler, trial mode calls PlayerManager.Instance.CanPlayerBuyGame() and then drops straight into ScreenManager.Game.Exit(). The comment says the buy offer runs before the game exits, but nothing holds the exit back, so the offer is probably cut short. I'll push a dedicated upsell screen onto the ScreenManager and return early, so trial users stay in the screen flow. That means the upsell screen, not this handler, probably has to end the game once the player declines or buys. I still need to check that it does. Non-trial players keep the direct Exit call.

While I'm in this file, I'll cast the literals in the background Color to byte so they match TransitionAlpha. That is the same form the other screens are moving to, and it probably picks the byte constructor without ambiguity. I'll also drop the NorvoTra.Game.Settings using, which appears unused, though I should confirm the file still builds without it.

A test should pin down two things. In trial mode, exiting adds the upsell screen and does not call Exit. Outside trial mode, Exit is called directly.